The licensing manager's public surface has been renamed so its members say what they mean. The activation result no longer uses a "none" value to signal success, and the expiry, invalid and activated flags carry clearer names. The application shell code that shows the activation dialog, decides on reminders and paints the licence status still uses the old names, so it no longer builds against the updated licensing library. Bring this code in line with the new names. User-visible behaviour must not change: the same dialogs, messages and status displays should appear in the same situations.

This code asks LicenseMgr.Current for a few things. It shows the activation dialog and branches on the returned LicenseMgr.ActivationStatus. It checks IsExpired and IsValidated, together with Settings.Default.ActivationReminderDisabled, when deciding whether to skip the reminder. It checks IsExpired and IsInvalid to pick a message and a LicenseDisplayState when refreshing the status area. The licensing library has renamed these members, so every one of those references now points at something that no longer exists.

The activation result is the part to read most carefully, because the old names were misleading. In the dialog-driven path, a result equal to ActivationStatus.None is the success case: it refreshes the owner, resets the product name, calls RefreshLicenseState and restarts. The start-up path treats anything other than None as "not activated". ActivationStatus.Failed is the case that shows the contact-customer-support error. So None really meant success and maps to ActivationStatus.Valid, and Failed maps to ActivationStatus.Invalid. The other properties rename one-to-one: IsExpired becomes IsLicenseExpired, IsInvalid becomes IsLicenseInvalid, and IsValidated becomes IsActivated. Neighbouring files need the same treatment. The title-bar code moves from ReminderPeriodActive to IsInRegistrationPeriod, and the reminder tooltip code moves from RemainingDays to DaysUntilTrialExpiration.

I only rename. Each condition keeps its operator, its negation and the order of its branches, and no condition gets rewritten around a different property, even where a new name reads as if another check might be more natural. The goal is a build that behaves exactly as before. Restructuring any branch would change which message or state appears in some situation, and that is outside this task. Keeping the mapping mechanical also keeps it easy to review: each old identifier has exactly one replacement, used the same way at every site.

The edge case is any status value other than the success and failure ones. In the start-up path, any result that is not Valid and not Invalid still falls through to whatever follows the inner check. In the dialog path, such a result matches neither branch, just as before. I still need to look at the renamed enum to confirm that no old value was split or merged. If, say, a cancelled outcome now shares a value with Invalid, a plain rename would quietly change which path it takes. Beyond this file, the remaining users of LicenseMgr across the project need the same sweep, and the compiler will point to most of them.

A test should fix the mapping from activation result to reaction. A Valid result from the activation dialog leads to a refresh and restart, and an Invalid result closes the splash and shows the support error box. The status refresh should show the Error state when the licence is invalid and the Finished state when it is expired, with invalid checked first in the layout refresh and expired checked first when the message is built, as now. The reminder-suppression decision should give the same answer as before for each combination of the expired flag, the activated flag and ActivationReminderDisabled.